The fuse block tracker and its lighting code are hard to read because their locals carry meaningless names: value, value2, value3, flag, vector3Int, vector3Byte. In the config loader, the lighting methods, the spread loop and the block-change handler, a reader cannot tell a fuse config from a neighbouring bomb config, or a "vertical offset" flag from a "high fuse changed" flag, without tracing each one back. I want these locals to have names that say what they hold, and the same for the manual fuse-lighting handler. Behaviour must not change at all: timers, spread rules, audio and particles stay exactly as they are.

Today the tracker's constructor walks every item type looking for the "fuse" behaviour. It names the loop variable value3 and the built FuseConfig value, then stores it in Configs keyed by ItemIndex. In the block-change path, a bool called flag collects whether the old or new type has "fusehigh", and that decides whether the four diagonal-up neighbours get an update. The entity methods (Light, LightChain, SpreadFuse, OnRemove) all fetch their own FuseConfig into a local called value. The update tick also uses value for the ExplosionTime timestamp, so the same name means two different things across methods.

SpreadFuse is the worst of it. It holds value (this fuse's config), value2 (a neighbour fuse config), value3 (a neighbour bomb config) and flag (whether the offset index is 4 or higher, meaning a vertical step), all in one condition. The other handler, the one for clicking with a fuse item, has the same problem with value and value2: they hold a fuse entry and a Chunk.

My plan is a pure rename. The loader gets type and config. The block-change bool becomes highFuseChanged. The tick's timestamp becomes explosionTime. Every per-entity FuseConfig becomes config. In SpreadFuse the names become isVertical, neighbour, neighbourFuse and neighbourBomb. In the click handler they become fuse and chunk. I also want to fold the separate vector3Byte temporary into one expression, Offsets[i].ToWorld(blockPosition). That is the only structural edit, and it computes the same value. Wider restructuring, such as pulling the duplicated "long clip over 300 ms" audio logic out of Light and LightChain into a helper, is tempting. I'll leave it out so this change stays trivially reviewable as no-op.

There are things to watch. Out-variable names inside one method must not collide. In SpreadFuse, `type` already names the neighbour's ushort from World.TryGetTypeAt. That is why the constructor's ItemType variable can be called type: it lives in a different method. The discard out-vars in the block-change path stay as they are. The short-circuit order in the SpreadFuse condition must stay intact, with the fuse lookup first and the bomb lookup second, each paired with its own AllowUpDownSpread check. The log message in the loader's catch block now concatenates type.Name, and that is the same object as before.

Nothing outside these two files should need edits, because all the renamed identifiers are locals. Configs, FuseConfig's fields and the public entity methods keep their names. I'll still check that no reflection or serialization depends on these names. That seems unlikely for locals.

I have no behaviour to pin down with a new test. Existing coverage, if there is any, should pass unchanged. Worthwhile checks are that a fuse still spreads horizontally to fuses and bombs. It should spread vertically only when either side allows it, and skip air, water and unreadable positions. Placing or removing a "fusehigh" block should still notify the diagonal-up neighbours. Light should still only bring ExplosionTime forward, and LightChain should still scale the timer by distanceFactor.

The comments already in the file stay as they are, since they describe behaviour the rename doesn't touch. One example is the note that the stopped clip must match the one passed to Play. With clearer names, those comments should now read more directly against the code.